Three doc comments in the Hero class refer to names that no longer match the code around them: LightSourcesList, NewRoomsCount, and a clip passed to "profile". Anyone reading them is pointed at the wrong members. The comments should name the members the code actually uses.

The ResetParams summary says the method depends on LightSourcesList, set up in Awake. What it needs from Awake is the doors, along with Light, Renderer and the speed multipliers. Further down, the comment above the new-room check mentions NewRoomsCount, but the condition next to it compares CurrentLocationID against House.Rooms.Count minus House.startRoomsCount. The HandleForestSteps summary says the current clip is passed to "profile". From the wording, the helper that picks the next clip is probably getRandomSound, and I still need to confirm that against the method body.

Each comment should name the identifier that appears in or near the code it describes. The new-room comment names House.startRoomsCount, the same member its condition subtracts from House.Rooms.Count. Nothing changes at runtime, so there is no behaviour for a test to pin down. A compile is enough to confirm only comments were touched.